Several methods in the tax business class, and in a sibling business class, assign a result to a local variable only to return it on the next line. This happens in the default-calculation New overload, the usage-message lookup, the tax-rates XML getter and CreateNewRateInformation. The extra temporaries add noise and make the methods harder to scan. Each method should return its expression directly, and behaviour must not change at all.

Right now these methods compute a value, store it in a local such as o, message, xml or rateInfo, and return it straight away. Nothing reads or changes the local in between, so it does no work beyond naming the value. That covers the New overload that forwards TaxCalculation.PerNight, the call to ClientDataPortal.Invoke for "DataPortal_GetUsageMessage", the Regex.Replace that strips the XML declaration from doc.OuterXml, and the TaxRateInformation constructor call. I'll return each expression directly.

Evaluation order and the cast to string stay the same. The Invoke call still returns null when the tax is unused, so the null contract described in the comment holds. Exceptions still propagate the same way. I'll keep the explanatory comments because they describe behaviour, not the temporaries. The sibling class has the same pattern in its Housekeeper getter, which keeps its ?? "" fallback, and in two data-portal calls, so I'll apply the same cleanup there for consistency. No signatures change, so callers need no updates.

Existing tests should pass unchanged. If I add tests, they should confirm three things: the default New gives PerNight, the usage message comes back null for an unused tax, and the XML getter output has no <?...?> declaration.